In the gamestart code, several places copy a value into a temporary local that is used exactly once on the next line. Examples are the slot offset `x1` and the experience ratio `t` on the game-over screen. The extra names add clutter and make the partial class harder to scan. Inline these values while keeping behaviour identical.

In this part of gamestart, two locals exist only to be passed on. The first is `x1`, computed as -172 - 66 * tempn and then handed to `rect2.anchoredPosition`. The second is `t`, the saved experience over `reexp(strtonum(te1))` with a float cast, which is assigned straight to the bar image's `fillAmount`. Neither is read again afterward, so placing each expression at its single point of use changes nothing. The cast stays on the numerator, so the division is still done in float. The existing comment above the fill assignment still says no clamp is applied, and that stays true. The same cleanup is being applied across the other partial-class files, such as `temp`, `saves` and `myVersion`, and this file should match them.

One thing to watch is evaluation order. Each value is computed right before it is used, with no side effects in between, so inlining keeps the order. The ordering of `tempn < 3` and the `Destroy` call is untouched. No new tests are needed beyond checking by eye that slot positions and the exp fill look the same as before.